In the search box's Return-key handler, the local that holds the typed query is named `text`. The name is vague and matches the generic local names being cleaned up elsewhere in the codebase. The query should get a descriptive name, and search should behave exactly as it does today.

When Return is pressed and the box is not empty, the handler copies `searchBox.Text` into a local. It filters `RepositoryTree.AllNodes()` with a case-insensitive `IndexOf` on `DisplayName`, treating null as empty. If anything matches, it selects those nodes by their `ToString()`. It then marks the event handled. The local's name, `text`, says nothing about its role, and inside the lambda it sits right next to `DisplayName`, which is easy to confuse with it. I'm renaming it `searchText`. This is the same kind of rename as `list` to `fileList` and `text` to `title` in the other command code.

This is a pure rename. Both the declaration and the lambda's use inside `IndexOf` have to change together, or the code won't compile. I'll check that the new name doesn't collide with any field or other local in the method. The early return for an empty box, the comparison mode and the `>= 0` check all stay as they are. A test typing a mixed-case substring and pressing Return should still select the same nodes. A test with no matches should still set `Handled` and leave the selection untouched.